The database helper class in the M3U8Detection namespace names its two private fields `Data` and `Tab`. Those names hide what the fields are: one is the OleDb connection and the other is the command that runs queries. Anyone reading the open, close, query and count methods has to look up the declarations to follow them. The fields should have names that say plainly what they hold. Behaviour must stay exactly the same, and nothing outside the class should be affected.

`AccessClass` keeps an `OleDbConnection` in a private field called `Data` and an `OleDbCommand` in one called `Tab`. The constructor-style setup creates and opens `Data` and sets `isAccessUsable`. `CloseConnection` closes it when it is not null. Each query method assigns a fresh `OleDbCommand` to `Tab` using `Data` and calls `ExecuteReader`: the one that closes its reader at once, the count method that reads `GetInt32`, and the one that returns the reader open. Reading any of these means translating "Data" and "Tab" in my head, and "Data" could easily be taken for a result set instead of a connection.

I'm renaming them to `connection` and `command`. Both fields are private, so outside code can't reference them, and a pure rename inside the class can't change callers. I'll keep the field types as they are, keep `isAccessUsable` and its `_IsAccessUsable` accessor untouched, and leave the command-per-call pattern and exception swallowing as they are. Tightening those is a separate concern and would mix behaviour changes into a readability edit. I'm also not switching to local variables for the command, even though each method builds its own. Keeping it a field keeps this a rename only.

Every use has to change in step: the open, the null check and close, and the three query methods. A missed one would fail to compile, so the compiler acts as the check. Existing tests, if any, should still pass with no edits. A quick run opening a database, running a count query, and closing would confirm nothing shifted.